A right click on the dictionary page reaches the handler only as a numeric command instance. That number says nothing about which word was clicked or whether it was on the search side or the translation side. The handler needs the clicked word and its element's CSS class, like a double-click gives.

Right now UserRightClickedArgs holds one uint, iCmdInstance, which is exposed as CmdInstance. The page script reports clicks through window.external. A bare number is a poor match for that, because the handler can't tell which text was hit or which side it came from. The double-click args carry a word, and I am adding a CSS class to them too. So I am changing the right-click args to match: a Word string and a CssClass string, where "w" means the search side and "dW" means the translation side. I'm dropping the number completely rather than keeping it next to the new fields. Keeping it would leave two ways to identify the click.

Every caller that builds these args or reads CmdInstance has to change. That includes the responder's OnUserRightClicked, which now takes the word and the class, and probably the page script that calls it. A test should raise a right click through the responder and check that Word and CssClass come through unchanged.